This test class, which otherwise deals with image helpers such as ImageLib.GetExifOrientation, also holds four unrelated tests at its end. They cover the grid item-offset decoration, PersistingViewModel, GenericParcelableCreator and MyRunnable. The same kind of stray coverage sits in several other test files. Those four tests should no longer live in this class, so that it only covers what it is about. Nothing they check about the app's behaviour should be lost where that coverage is still wanted.

Right now the class ends with four tests. The first builds a three-column GridLayoutManager and checks the gaps that ItemOffsetDecoration(3, 8) gives. The top gap is 0 in the first row and 8 after it, and the right gap is 8 except in the last column. The second checks that PersistingViewModel hands back the same model until SetModel(null) clears it. The third checks that GenericParcelableCreator builds from the parcel and makes typed arrays. The last checks that MyRunnable runs its action once and does nothing when the action is null. None of these has anything to do with EXIF or image handling. The sibling test files are being trimmed the same way, with home-screen, jobs-list, control, salary-adapter and small-helper tests taken out. So this looks like part of one cleanup of where tests live.

I am taking all four tests out, including the public nested Item class. Only the parcelable test uses Item, but I still need to confirm nothing else in the project refers to mp.Tests' Item before dropping it. After that the class ends on the missing-file EXIF test, which returns 0. The using directives for Enumerable, Rect, GridLayoutManager, RecyclerView and List may become unused. They need a look so the file stays tidy, but I should not remove any that other tests here still rely on.

Where this coverage is kept in another test file, it should still pin the same things. For the decoration, that is the exact top/right pairs for six cells across two rows. For PersistingViewModel, that is the created flag being true, then false, then true again after clearing. For the parcelable creator, that is the array type. For MyRunnable, that is the null-action case not throwing.